The GPRS server builds its database password by calling DecryptRij with the passphrase, salt, hash algorithm and init vector typed directly into the call. Other gateway services repeat the same values on their own, so they can drift apart. These settings should come from one shared place.

Right now, in the connection-string setup, the GPRS server calls Utility.DecryptRij on DBConnectionSettings.Password. It passes string literals for the passphrase, salt, "SHA1" and the init vector, with iterations 2 and key size 256. The same call is copy-pasted in the Service and WebComm code, and the literals already differ: one init vector ends in "16" and another in "00", and one passphrase is spelled slightly differently. If the server decrypts with values that differ from the ones used to encrypt, it cannot connect.

I'll switch to Pelvotra.M1.Configuration.Constants and use RijPassPhrase, RijSaltPhrase, RijAlgo and RijInitVector. I'm keeping 2 and 256 inline because the other call sites do the same. The callers that currently use the "00" vector change with this. Since they now decrypt differently, stored passwords encrypted with the old values probably need a look. A test should check that a password encrypted with the constants decrypts back to the original through this path.